On the agents-in-your-area screen, two failures need fixing. After switching to lenders while offline, the map still shows the agents' pins, and tapping one raises an error. With the server down, selecting an agent leaves a progress overlay stuck on screen. Both should fail quietly and leave the screen usable.

When a pin is tapped, the view model looks up the user by UserId in AgentsInYourAreaList or LendersInYourAreaList, depending on the mode. It then reads CurrentLatitude and CurrentLongitude from the result without checking it. After an offline switch to lenders, the pins still belong to agents, so the lender lookup returns null and the next line throws. The tap should just do nothing, so I return early when the lookup comes back empty, in both the agent and lender branches. When the agent lookup returns null, the code closes only one progress overlay, but two are open. I close both. Results are also filed under SelectedUserType, which can change while a request is in flight. Keying on the requested inputModel.UserTypeID is probably the safer choice.

The tests need to change state partway through a tap script. For that I add a Run overload that executes a step wherever "#step" appears, plus StopBackend. The first test turns App.IsNetworkRechable off before tapping a pin and asserts there is no "! error". The second stops the server and then selects AVERY STONE, and asserts that the last screen is still AgentsInYourAreaScreen.